When a player logs in or creates an account with an empty username and password, the server has no way to tell which device's account is meant. Every such request should identify the device, so that empty credentials resolve to that device's own account.

Today `credentials` builds a Hashtable holding only the username and password, and each defaults to an empty string when null. A request with both fields empty therefore carries nothing that ties it to a particular device. The fix is to always include the device's user GUID from `UserIDs.UserGUID` under a new "user_guid" key. I want it in this shared helper rather than in each login or creation call site, so every path that sends credentials gets it. I also send it unconditionally instead of only when the fields are empty. That keeps the client simple and lets the server decide when the GUID matters.

The doc comment needs to say that the GUID names the device's account when the credentials are empty. The server side probably has to learn to read this parameter, and that still needs a look. A test should check that the hashtable always contains the GUID, including when the username and password are null.